The logo image and curve image routines create a Graphics object from their bitmap without tying it to a scope. If drawing or saving throws, the GDI object leaks. Repeated image generation should reliably release these handles while producing the same PNG output.

Today the logo routine calls Graphics.FromImage(bmp) inside the MemoryStream block as a plain local. It reassigns that local from DrawLogo's return value and disposes it manually only after bmp.Save and ms.ToArray. Any exception in Clear, DrawLogo or Save skips that Dispose. The curve-drawing routine in the other file also creates g from the bitmap as a plain local before curve.OnDraw. I want both objects covered by a using statement stacked on the MemoryStream using, matching how the bitmap and stream are already handled.

A using variable is read-only in C#, so I can't keep writing graphics = DrawLogo(...). I'll call DrawLogo for its effect and drop the reassignment. That assumes it draws onto the same instance it is given, which I should confirm. The explicit graphics.Dispose() after ToArray stays, so the object gets disposed twice. That is probably harmless for Graphics, but I'll check. A test should confirm the PNG bytes are unchanged and that generating many images in a loop doesn't grow the GDI handle count.